The DCD communicator still uses the generic object-type names Controller, ECU, Door, Elevator and Floor, and generic hardware command names. The shared enums now use DCD-specific members such as DCDSite, DCDEcu, DCDDoor, DCDElevator and DCDFloor, and Output_-prefixed relay commands. The communicator has to use those names so it compiles and its online checks, ECU enumeration and user downloads keep working against the renamed types.

In this file, the online check treats the controller as a special case. When TypeID is ObjectType.Controller, it uses the fixed address 127. Otherwise it maps the object through deviceMap.iAccess2Millennium. A negative result counts as online. The ECU enumerator walks the ECU addresses whose board is online. It resolves each one with deviceMap.Millennium2iAccess using ObjectType.ECU, yields an OnlineState of type ECU, and then resolves each relay as an EcuRelay owned by an ECU. Now that the types are DCD-specific, the site-level object is DCDSite and the ECU is DCDEcu. I rename these comparisons and arguments and change no logic. The 127 address, the negative-address rule and the -1 sentinel checks all stay as they are. EcuRelay is not renamed in this file, so I leave it.

One spot is easy to get wrong: the relay lookup passes ObjectType.ECU as the owner type. If I miss it, the code either fails to build or resolves against the wrong owner. The same rename runs through the download and clear paths, including the Door/Elevator/Floor checks and the board version filter. It also covers the relay command switch, which moves to Output_Activate, Output_DeActivate, Output_Pulse and Output_Normal. The device map's stored type values probably need a look too, so that lookups by DCDEcu still find existing records. A test should check that a DCDSite query reads board 127. It should also check that an online ECU and its relays are yielded with the DCDEcu type.